The Wi-Fi communication class has many local variables and parameters with vague or misleading names: `flag` for a connection status, `num` for a retry counter, `btep` for the receiving user, `txt` for both a channel number and a network record, `straddr` for a byte count, `v` for an offset, `fState` for an interface state, and `obj` for a Wi-Fi Direct device. This makes the transfer, connection and registry-parsing code harder to read and review. Rename them so each name says what it holds. Behaviour must not change at all, including log messages and public signatures that callers depend on.

This is a readability pass, not a fix. The code already works as its comments describe. `WifiNettyFileServer_OnChannelChange` treats a value of 1 as a connect and any other value as a disconnect. The SoftAP connect loop makes at most three more attempts, two seconds apart. `SendFileToPhoneWhole` looks up the client channel by the user's `ReadIPAddr`. `GetCurrConnFreq` turns a 5 GHz channel number into MHz. The registry reader decodes UTF-16 SSID and password fields with length caps of 64 and 126 bytes. The problem is that the names get in the way. The comment on the channel-change handler talks about "flag 1", but the value is really a connection status. `txt` in `GetCurrConnFreq` is an integer channel, not text. `straddr` suggests an address, yet `_find_str_count` returns a count of bytes.

I choose each new name to fit what the value actually is. `flag` becomes `status`, and its doc comment changes to match. `num` becomes `retries`. `btep` becomes `user`, since it is a `ShareEndUser`. In `GetCurrConnFreq`, `txt` becomes `channel`, and in `GetCurrConnSSID` it becomes `network`. `straddr` becomes `byteCount`. `v` becomes `offset`, and the summary on `_find_str_count` should say "offset" instead of "offset v". `fState` becomes `state`. `obj` becomes `device`. While I am in `Conn_Query`, I fold the temporary `ret` into a direct return of `FirstOrDefault`, which changes nothing.

I keep the scope narrow on purpose. I could also rename fields such as `lsConn`, `bSoftClientCon` or `interf`, the `On` parameter, or the `BlueAddr` parameter, or reformat the badly indented `GetCurrConnFreq` header. I am not doing any of that. Some of those names belong to types I am not editing, like `bSoftClientCon` on `CWiFiSoftApClient`. Others may be reached from elsewhere, and a field or public member rename spreads much further than a local one. Every rename here is a parameter of a private or internal method, or a local variable. `SendFileToPhoneWhole` is internal, so a caller passing the argument by name (`btep:`) would break. That is probably unlikely, but I still need to search the project for it. The event-handler parameter names do not matter to the delegate signature.

There are a few details to watch. In `SendFileToPhoneWhole`, the renamed parameter is used in three places: the single-file branch, the multi-file pre-check, and the channel lookup inside the per-file loop. I have to catch all three, or the build fails, which at least makes a miss obvious. In the registry reader, `byteCount` is reused for the password after the SSID, and the offsets 0x4 and 70 and the caps 64 and 126 must stay exactly as they are. The retry loop must keep its post-increment in `retries++ < 3` so the number of attempts does not change. Log strings, including the Chinese messages, stay byte-for-byte the same.

No other code changes with this. The `TransManager` methods receive the same arguments in the same order. `_find_str_count` keeps its signature apart from the parameter name, and its callers pass arguments by position.

Since behaviour is unchanged, no test needs to change. The existing tests are the guard. If I add any, they should lock down the things a careless rename could disturb. `_find_str_count` on 41 00 42 00 00 00 should return 4 from the start offset, and an odd-length buffer with no terminator should still stay in bounds. `GetCurrConnFreq` should map channel 36 to 5180 and channel 44 to 5220. The channel-change handler should call the connect path only for status 1.